The FPS bookkeeping fields in the base handler have names that misstate what they hold, which makes the sampling logic hard to follow and easy to break. `s_TimeCounter` and `m_TotalCriticalTimer` are not counters or running totals. They store the moment the last sample was taken. `s_CriticalFPSinFrames` is not a frame count either. It counts how many one-second windows fell at or below the critical threshold. I want these fields named for what they actually mean, so the average and critical FPS code reads correctly. Reporting behaviour must not change at all.

Right now the average path subtracts `s_TimeCounter` from `Time.unscaledTime`. Once that gap exceeds 1.0f, it divides `s_FrameCounter` by the gap, stores the current time back into `s_TimeCounter`, and zeroes the frame counter. The critical path does the same per instance with `m_TotalCriticalTimer` and `m_FrameCriticalCounter`, but fires when the gap is at least 1.0f. Whenever that window's rate is at or below `FpsCriticalThreshold`, it bumps the static `s_CriticalFPSinFrames`. Later, if that static is above zero, it goes to `FilterBase.SubmitFPS(Utils.GetLevel(), ...)` and is reset to 0.

The problem is only in the names. "TimeCounter" and "TotalCriticalTimer" suggest accumulated durations, but both are timestamps of the last sample. "CriticalFPSinFrames" suggests an FPS value or a frame count, but it is a number of low-FPS samples. Someone reading the code could easily "fix" it by adding deltas into these fields or by treating the submitted value as an FPS. That would quietly corrupt the reports. I'm renaming them to describe their role as last-sample times and a critical sample count.

I'm deliberately not reworking the sampling while I'm here, for example by merging the two timers or changing what gets submitted. That would change reported numbers and deserves its own review. Every comparison, threshold check, reset and the `SubmitFPS` call stay exactly as they are, with only the identifiers swapped. Each field is fully replaced, and the old names are not left in place alongside the new ones.

All three fields are private, so nothing outside the class should refer to them. Still, I'll search the project for the old names in case anything uses reflection or string lookups, though that's unlikely. Since they are private and not marked for serialization, Unity probably isn't persisting them, so scenes and prefabs shouldn't be affected. A test should pin the unchanged behaviour. Advancing unscaled time past one second with a known frame count should reset the average sample, and a window at or below the threshold should yield exactly one submitted critical sample, followed by a reset to zero.